The test covering removal protection for keywords used by a derived keyword only exercises business-object keywords. A derived-keyword rule can also reference an agency keyword, and nothing checks that an agency keyword in use is protected in the same way. The test should show that both kinds of keyword are refused removal, with the same result code, while a derived keyword references them. It should also show that once the derived keyword is gone, both can be removed, leaving no keyword rows behind for that product family.

Right now the test creates one BOKeyword set for a unique product family ("Bill;Total") and reads back its key. It records the keyword's name and builds a DerivedKeyword whose concat rule takes that name and a literal "!". It then checks that RemoveBOKeyword returns 6922997 while the derived keyword exists. After the derived keyword is removed, it checks that the BO keyword removes cleanly and that no BOKEYWORD or KEYWORD rows remain. The agency side of the referential check is never touched, so a regression there would pass unnoticed.

I plan to widen this same test instead of writing a separate one. CreateAgencyKeywords accepts the same Properties helper, so I can create "Parcel;Acres" under the same family and look up its key in AGENCYKEYWORD the same way as for BOKEYWORD. The concat rule then takes both keyword names as its two arguments, bo.Keyword.Name and agency.Keyword.Name, in place of the literal. That gives one derived keyword that depends on both kinds at once. The usage text can no longer name a single keyword, so it becomes generic. I expect RemoveAgencyKeyword to return the same 6922997 code as the BO path, and I should check that this really holds.

For the cleanup checks, both removals must succeed after the derived keyword is deleted, and AGENCYKEYWORD should have no rows for the family. With two underlying keywords, a name-equality check on KEYWORD would miss one of them. A LIKE check on "KW_" + fam + "%" covers both, assuming the generated keyword names follow that prefix. That needs a quick confirmation, because if the pattern is wrong the count would pass trivially.